Several of the dated schema updates fail when run against a database that already holds data. Adding the new amount columns to Liquidaciones and Pagos_cuenta as NOT NULL breaks as soon as those tables have rows. The 2013 update that adds Fk_codigo_reparto to Campañas puts its foreign key on the wrong table. Representante_visita is created with integer representative and client keys, which are probably the wrong type. Existing installations need to take these updates cleanly, with existing rows set to zero and the same named defaults as today.

Actualizacion_2013_01_17_1 adds Importe_pagar, Importe_iva and Importe_irpf to Liquidaciones, and Importe_iva and Importe_pagar to Pagos_cuenta. Each one is a bare "decimal(15,6) NOT NULL" with no default. The comment explains that the named defaults are created later, once all five columns exist. Actualizacion_2013_01_18_1 does the same for Importe_base and then adds DF_Liquidaciones_Importe_base. On an empty table that order works. On a table with rows, SQL Server rejects a NOT NULL column that has no default, because it has nothing to put in the existing rows. The update therefore stops at its first statement, which is exactly the situation of a customer database being upgraded.

The fix has to give existing rows a value at the moment each column is created. I can think of three ways. I could add the column as nullable, update it to 0 and then alter it to NOT NULL, but that is three statements per column across six columns. I could give the ADD the final named default, such as DF_Liquidaciones_Importe_pagar, but the later steps create constraints with exactly those fixed names and would then fail on a duplicate name. The comment already warns that the fixed names make the step impossible to repeat. The simplest option is an inline default with a separate name ending in "_alta". SQL Server fills existing rows with 0 from it, and I drop it in the same command string straight away. The later steps that create the real named defaults stay as they are, so the final schema matches what a fresh install has today.

Both statements go in one string passed to db.ExecuteStoreCommand, separated by a semicolon, so they run as a single batch. Dropping a default within the same batch that added it is fine. The "_alta" names must not clash with any existing constraint. They look unique, but I should check that nothing else in the project uses that suffix. An empty table behaves the same as before: the temporary default is never needed to fill rows, and it is dropped.

Separately, the update that adds Fk_codigo_reparto to Campañas creates FK_Campañas_repartos on [dbo].[Alb_liq_lin]. The column was just added to Campañas, and the constraint name says Campañas, so the ALTER TABLE target is simply the wrong table. On an existing schema that statement fails, or it binds to a column of the same name on the wrong table. The target should be [dbo].[Campañas].

Representante_visita declares Fk_representante and Fk_cliente as int. Judging by the names, these point at the representative and client keys, which are probably nvarchar(15) codes. With int columns, any foreign key or join against those tables would be wrong or would not work. I need to check the key definitions of the referenced tables and any constraints created later in that same update. If they match, I will change both columns to nvarchar(15).

A test should start from a database at the state before these updates, with rows in Liquidaciones and Pagos_cuenta, and run the updates in order. It should then check that all six columns exist, are NOT NULL and hold 0 for the old rows. The DF_* defaults named in the later steps should exist, and no constraint ending in "_alta" should remain. FK_Campañas_repartos should be defined on Campañas and point at Asientos_codigos_reparto.Codigo. The two Representante_visita columns should be nvarchar(15). Running the same sequence against an empty database should give the same schema.